When parts are created in Tekla, a new contour plate always comes out as the default plate type, even when the source part says it is a slab. Such plates should keep their type on creation. Also, when a cut cannot be attached to its parent, the cut's helper part is left behind in the model and the operation still reports success. It should clean up and report failure.

In MakeTeklaPart, a new ContourPlate gets its name and assembly and part prefixes from the source contour, but never its Type. Tekla's default therefore wins, and a plate marked SLAB reads back as PLATE. I will set the type from contour.Type through the existing Transfer conversion, in the same block as the name and prefixes. That keeps the documented rule that these properties are set only on newly made objects; a reused object keeps what it already has. Whether Transfer maps every contour type still needs a look. The summary comment needs to list the type as well.

In MakeBooleans, each cut's helper part goes through a branch that probably handles the case where it can take its operative part. When that fails there is no else branch, so the helper stays in the model and the loop moves on, and the method can still return true. I will delete the helper and return false, the same as a failed boolean insert. Earlier cuts may already be gone, and the comment should name this new failure case. The import test should create a plate with type SLAB and a boolean part, then read back SLAB and the ANTIMATERIAL cut.